Calls to the logger across the codebase pass bare numbers like 2, 4 and 8 as the severity. Nobody can tell what a number means without looking it up, and a mistyped value would slip by unnoticed. Every call should state its severity by name (debug, warning, error), so logging intent is readable and consistent everywhere.

In this file, the PDB record reader logs three cases through com.selvano.common.log.Log.log. A failed close of fileInputStream logs at level 4. A record whose offsets fall outside start ≤ end ≤ totalSize logs at 8 and returns null. An IOException in getRecord logs at 2 and returns null. The same bare literals appear in the parser, the network loader and the annotation code. The cause is simply that the numbers were never tied to names at the call sites.

I'll make each call use the named level that matches the number it passes today: 2 becomes Log.DEBUG, 4 becomes Log.WARNING and 8 becomes Log.ERROR. I need to confirm that these names on Log hold exactly those values. Behaviour, including which messages get filtered, must not shift. I won't reclassify any message, even where a different level seems more fitting (the getRecord IOException at debug, for example). That would be a separate decision, and this pass should be purely mechanical. The overloads that take a condition or an exception keep their other arguments unchanged. There is no logic to test beyond compiling and confirming that the constants equal the old values.